The cloud I/O page views (alarm channel, AI/DO, AO/DI, AI/AO) each carry their own identical copy of the message-box helper and the code that marshals presenter callbacks onto the UI thread. The views should share one implementation, so a fix or tweak lands everywhere at once.

Right now FormCloudAlarmChView derives straight from Form. It defines a public ShowMessage, which shows a MessageBox titled "Error" or "Information" with a matching icon. It also has a private OnUi that calls BeginInvoke when InvokeRequired and otherwise runs the action inline, because the presenter reports from the MQTT receive thread. FormCloudAiDoView, FormCloudAoDiView and FormCloudAiAoView repeat the same two methods word for word. I'll move both into a shared Form subclass in the CloudIoPage namespace and have all four views inherit from it. I prefer that to a static helper class: OnUi needs the form's InvokeRequired and BeginInvoke, and ShowMessage is probably required by each view's interface, so an inherited public method still satisfies it.

OnUi becomes protected instead of private so the subclasses can still call it. Callers stay as they are. The behaviour should not change, but I should check that no view depended on its own copy being private or differing in some way. A test should confirm that ShowMessage still picks the right caption and icon, and that OnUi marshals when called off the UI thread and runs inline when already on it.